The My Stuff test covers wearing and taking off a shirt and using a Health Pack, but it never checks what happens when a level 1 character tries to equip an item that needs a higher level. The test should also pin down that the client refuses a level 3 shirt dragged onto the chest, shows the "too low level" message, and then goes on working normally.

Right now the test spawns one shirt (item 1, type 1) and a stack of Health Packs with the /itemN command. It then opens My Stuff and right-clicks nanoicon_101 to wear the shirt. Its shirt predicate matches any UpperBody item. To cover the refusal I spawn a second shirt with "/itemN 1 2 1". The comment calls it the Striped Shirt and says it needs level 3, which is probably item 2. It should land in the next icon, nanoicon_102. I drag it onto "CHEST" and wait for "Your level is too low to use this item." Then I dismiss the dialog with OKAY and let a few frames run before the existing wear, take-off and Health Pack steps go on.

Adding a second UpperBody item means the old shirt predicate no longer finds a single item. Both shirts would match, and the later checks on the worn shirt or the bag could pick the wrong one. So I narrow the predicate to iID == 1, the shirt the test actually wears. The refusal has to leave the level 3 shirt in the bag. It also has to happen before the right-click, so that the worn shirt and the bag contents the rest of the test expects stay as they were. The comment above the test also needs updating to describe the new first step.